In the PhysicsJoints2D component code, some local variable names look copied from the collider code and no longer match what they hold. The byte offset into the joints buffer is called `collidersOffset`, and the component pointer in `OnRemoved` is called `collider`. Anyone reading or auditing the joint storage is pointed the wrong way. The names should describe joints. Behaviour must stay exactly the same.

In the remove-at-index path, I compute `index * sizeof(Joint)` and shift the tail of the joint buffer down by one `Joint` with `Photon.Deterministic.Native.Utils.Move`. The comment there already describes it as joints after the index. The variable is still named `collidersOffset`, though. `OnRemoved` casts the component to `PhysicsJoints2D*`, frees `_jointsBuffer` and zeroes `_capacity` and `_count`, but it stores the pointer in `collider`. Both names probably came from copying the collider component's pattern, and they suggest the wrong type. I'll rename them to `jointOffset` and `joints`. The same naming cleanup is going through the collider and physics files, so it fits here too.

The arithmetic and call order stay the same, and so do the default check before `Free` and the resetting of fields. The move length is still `_count * sizeof(Joint) - jointOffset`, computed after the decrement. These are locals and parameters are untouched, so no callers change. A rename needs no new test, but the existing joint add/remove tests and the component-removal tests should still pass. That includes removing a middle joint and reusing a component after `OnRemoved`.